The camera controller, like several other game scripts, declares its fields, locals and return types with the .NET type names Single and Boolean, and it imports System only to make those names work. This is inconsistent with normal C# and Unity style. The task is to switch to the usual language keywords so the scripts read uniformly, with no change to camera behaviour or to the serialized Inspector fields.

CameraController imports System only so it can write Single for positionFollowPlayer, positionStartFollowPlayer and the lerped zoom value num1, and Boolean for the return type of CheckStartFollow. The float and bool keywords are aliases for those same types, so replacing them changes nothing at runtime. The public fields keep their names and type, so Unity's serialized values should survive. I could keep the System import for safety, but once the aliases are gone nothing else in this file appears to need it. If something does, the compiler will say so, and I would rather find that out than carry an unused using.

The same cleanup is going into the background, parallax, coin, boss and daily-present scripts at the same time (Int32, String and the others), so the codebase ends up consistent. There is no logic to test here. The check is that the project still compiles and that the camera's orthographic size still clamps to orthographicSizeMinMax, and the follow offset to its own range, as before. I also want to confirm in the Inspector that positionFollowPlayer and positionStartFollowPlayer still hold their values.